When an item's model is rebuilt, some old children under the locator are not cleared. Changing one item's shader also changes every other object that shares its material. Each item's model should be cleared fully and should get its own shader without affecting other objects.

Right now the cleanup loop walks m_Locator with foreach and calls DestroyImmediate on each child. DestroyImmediate removes the child from the hierarchy at once, so the index-based enumeration skips siblings and leftovers remain before Commit adds new children in the same frame. Going backward by index from childCount - 1 down to 0, calling GetChild(i), removes each child without disturbing the ones still to visit. Collecting the children into a list first would also work, but the reverse loop does the job without building an extra list. An empty locator simply skips the loop.

The second problem is that the shader is set on renderer.sharedMaterial, which changes the material asset that every user shares. Using renderer.material gives this instance its own copy, so only it changes. That copy probably needs cleanup when the model is destroyed, which is worth checking. A test should show that a locator with several children ends up empty, and that another object using the same material keeps its original shader.